ParseQueryStirng returns wrong values when a query value contains an encoded ampersand or equals sign. For example, "salt%20%26%20pepper" should come back as "salt & pepper", and "a%3Db" as "a=b". URLs the app receives with such values are being misread.

The helper already handles several cases. It treats an HTML-escaped "&amp;" as a separator, decodes UTF-8 percent sequences such as "J%C3%BCrgen%20M", and drops a bare key like "flag". An encoded %26 or %3D inside a value, though, probably gets decoded before the string is split on '&' and '='. That would turn the value into an extra separator and cut it in pieces or create bogus pairs. The fix is to split the raw query into pairs first and only then unescape each key and value on its own. Pre-decoding the whole string with a single UnescapeDataString call is exactly what causes this problem.

The existing behaviour must stay as it is. "&amp;" still separates, the token stays encoded as "ab%2Fc" in the URL and decodes to "ab/c", and a key with no value is still left out. I extend the existing test with a "q" value holding an encoded ampersand and a "sum" value holding an encoded equals sign. The test then pins down the whole dictionary, including those two entries.